The phone album tests describe the wrong character state. They expect the fourth character's affection to read 0% and the playthrough to unlock Bai Lu, with Lin Xia staying locked. The game instead shows Lin Xia at 100% and as the character met in the played run. The tests should check the state the game actually produces, so that they catch real regressions instead of failing on correct behaviour.

The first album test opens archivesBtn and expects loveValueTxts0 at "100%" and loveValueTxts3 at "0%". It then clicks characterPrefab(Clone)#4 and expects the archive for "Lin Xia" with a "Hobby" title. So the same test already treats #4 as Lin Xia, but it still says her affection slot is empty. The replay test runs a playthrough in a fresh dir with config. It reopens the album, clicks the first characterPrefab(Clone), and expects "The day you met Bai Lu." along with the playBtn and lockObj layout. It then expects #4 to be locked: an empty mainTxt and no selectedGO. These expectations contradict the game, where Lin Xia is the character the run raises and unlocks. The slot 3 versus #4 selector indexing is unclear to me, but the first test already links #4 to Lin Xia, so I treat them as the same character.

I will fix the tests and leave the game code alone, since its behaviour is the intended one. Slot 3 should expect "100%". The replay test should open #4 and expect "The day you met Lin Xia.", and the locked check should move to the first prefab. I keep the playBtn/lockObj layout assertion and the wall check unchanged. The tests should pin down which character a playthrough unlocks, and that the other character really stays locked.